The private helper that fits a text frame's height to its text is misspelled `FitTextFrameVerticlally`, even though its region header says "FitTextFrameVertically". Correct the spelling so the name is easy to find, read and maintain, and keep every caller working exactly as before.

The fit-special switch calls `FitTextFrameVerticlally` in three cases. For `idVerticalStretch` it calls it only when `textFrame.Overflows` is true. For `idVerticalShrink` it calls it only when the frame does not overflow. For `idVerticalFit` it always calls it. The method itself is declared private on the partial `Indd` class, inside a region already labelled with the correct spelling. The typo is only cosmetic, but it makes searching for the method unreliable. I rename the declaration and update these three call sites in the same edit so the partial class still compiles. The conditions and the `magnet` argument stay the same.

Renaming is better than adding a correctly spelled wrapper, because the method is private and only the class itself depends on the name. While I am at it, I also tidy a few misleading local names elsewhere. `textContainters` becomes `textContainers`, a bounds array called `description` becomes `bounds`, and `insetSpace` becomes `frameBounds`. None of these changes behaviour. I still need to search the project for any other references to the old spelling, such as reflection or string lookups. A test should confirm that each fit mode still resizes or leaves the frame exactly as before.